The friend window can get stuck. When a player accepts a received request while their own friend list is full, the limit notice appears, but afterward the row buttons and the close button no longer respond. Likewise, when the friend list cannot be fetched, the back key stays locked after the alert. The window should stay usable and closable in both cases.

When accepting, the consent path calls CheckFriendMaxCount with a callback that only invokes close. That ends the row's flow, but isButtonActive is still set from when the tap began, so every later tap on a row or on the close button is ignored. The fix is to clear isButtonActive inside that callback before calling close. I could instead reset it wherever CheckFriendMaxCount returns, but the callback is where the flow really ends, which is when the notice is dismissed. Rejecting never reaches this check, so it is not affected.

The two HasException branches that show "フレンドが取得できません" return early. That skips whatever would otherwise release BaseScene.BackbuttonLock, which the caller, and in the second case Apply, set before the check. I'll clear the lock right after drawing the alert. One test should fill Bob's list (limit 0), accept Alice's request, dismiss the notice, tap BackButton, and expect the window gone and Alice still applied. Another should force the list read to fail and check the alert, then check that the back key works again.